Renaming a nickname in the lobby should follow the same twelve-character limit as choosing the first one. A name longer than twelve characters should be refused with the failure notice, leaving the old name and the jewels untouched. A name of exactly twelve should still go through.

I suspect the rename path either skips the length check used when the first nickname is chosen or applies a different limit. Either way, the rules now differ depending on when the name is set. The fix is to reuse the first-name limit rather than add a second constant that could drift. I still need to check whether the check belongs in the client dialog, the server handler, or both. Probably both, so a crafted request cannot bypass it.

The test should pin down the boundary and the side effects. It enters the lobby as "Chatty", types "ThirteenChars" into NickInput and presses NickOk. It then expects "fail" to be shown, the name to stay "Chatty", and Jewels to remain 1000, so a refused rename charges nothing. Typing "TwelveLetter" afterwards must succeed, which shows twelve is allowed and that the dialog still works after a refusal.